The shared building blocks have been renamed under a "Csc" prefix. The D2D map library now lives in the Csc.D2D namespace instead of Garvanex.D2D. The shared UI controls are CscTableLayoutPanel, CscSimpleButton, CscMapEditorBase and so on, and expose CscControlProperties. The image-map editor still refers to the old Garvanex-prefixed names, so it no longer builds against the renamed libraries. It needs to compile and behave exactly as before: same Reset and Fit buttons, same styling, same layout. Only its references should follow the new names.

The image-map editor derives from an editor base class. It puts a table layout with two simple buttons, Reset and Fit, into the inherited _bottomPanel. In InitializeComponent it creates those controls and applies resources. It sets the table layout's control style to Panel and gives each button the simple-button control style plus the GarvanexLink style-controller style. Each button forwards to MapController. Today every one of those references uses the Garvanex-prefixed type names and the GarvanexControlProperties property. The file also imports D2D.Maps.ImageMap, which is unclear as written. It probably resolves relative to the enclosing Garvanex namespace to the old Garvanex.D2D library.

The cause is purely a naming move in the shared libraries. The D2D code is now under Csc.D2D. The base editor is CscMapEditorBase, and the table layout and button types carry the Csc prefix. The properties object on those controls is now CscControlProperties, and the ControlStyleKind member for buttons is CscSimpleButton. Other views in the shell are being moved the same way, for example the action detail views and the icon selector, so this file has to follow suit.

I keep the enclosing namespaces the types are reached through, such as Garvanex.Controls.Layouts, Garvanex.Controls.Controls and Garvanex.Controls.Helpers. The other views still spell those namespace paths the same way with only the type names changed. I do not rename the editor class itself. It stays GarvanexImageMapEditor because its name is part of the resource lookup through ComponentResourceManager(typeof(GarvanexImageMapEditor)). Renaming it would mean moving the .resx along with it, and that is out of scope. Likewise Style.GarvanexLink stays: the style-controller enum is not part of this rename as far as I can tell. I should check that it still exists under that name.

One alternative would be type aliases or compatibility subclasses with the old names in the control library. That would let this file stay untouched. But the rest of the codebase is switching to the new names directly, and aliases would leave two vocabularies in designer code. Designer serialization also works best with the real type names. So I update the references in place, including the fully qualified ones inside InitializeComponent, which the designer regenerates.

Edge cases are few. The designer file must match the renamed types exactly, or the form designer will fail to load the control. The inherited _bottomPanel must still exist on CscMapEditorBase under the same name, since this class uses it without declaring it. ShowFocusRectangle and the SuspendLayout calls are DevExpress and WinForms members and stay unchanged. Resource keys such as "_resetButton" and "_fitButton" are field names, which I leave alone, so the existing .resx keeps applying.

For verification, the main check is that the project compiles against the renamed libraries. Beyond that, a simple test can instantiate GarvanexImageMapEditor and assert three things. The two buttons sit in columns 0 and 1 of the bottom table layout. Their ControlStyle is the simple-button kind and their style-controller style is GarvanexLink. Clicking Reset and Fit still reaches the map controller. Opening the control in the designer is a useful manual check too.